The console update path uses delegate fields named ConsoleCommUnitUpdate and ConsoleNotification. These names break the project's Hungarian-style naming convention for static fields and delegates. The Manager construction call also carries a leftover null-forgiving operator. The names should follow the convention used across the codebase so the code reads consistently, with no change in behaviour.

Right now the static class holds two delegate instances, ConsoleCommUnitUpdate and ConsoleNotification. The first one signals g_oCommUnitsReceived. The second writes each notification to the console, indented by three spaces per level. Both are handed to the Manager constructor. The sibling static field g_oCommUnitsReceived already carries the g_ prefix. Elsewhere, delegate members use an f prefix, like m_fOnNotification and m_fOnCommUnitUpdate. So these two fields should become g_fConsoleCommUnitUpdate and g_fConsoleNotification.

The project-wide naming pass also fixes the nIdentation misspelling in the FNotification delegate parameter and in the form's handler. The lambda here already uses nIndentation, so nothing else changes in this file. The `!` on ConsoleNotification does nothing, because the field is initialized and never null, so I'm dropping it. I should search for other references to the old names. They are private, so any uses are probably only in this class. There is no behavioural change, so a successful build and the existing update flow are enough to confirm it. No new test is needed.